Two orders whose numbers differ by 4096 (and some other small gaps) get the same 10-character tag from the order exports. The tag is written into the CDEORD lines and saved on entcde, so the two orders cannot be told apart downstream. Each order number should give its own tag, and both export tasks that build these tags need the fix.

Right now RetourHex masks Code with 14 low bits and shifts the high part by 14. It then keeps only the last 3 hex digits of the low part. Three hex digits hold only 12 bits, so bits 12 and 13 are lost. Any two numbers that differ only in those bits give the same tag, for example Code and Code + 4096. The existing comment even admits those bits are dropped. The fix is to make the split line up with the hex digits: mask the low 12 bits, so the value is at most 0xFFF and fits exactly in 3 digits, and shift the high part by 12. The 3+7 layout, the '0' padding and the 10-character length stay the same, and so does the substring logic, which now only pads the low part and never cuts it.

The same RetourHex sits in the other export file with 0x3FFF and >> 14, so it needs the same change, and its doc example needs updating (16390 now gives "0060000004"). Both code comments need new worked examples. Tags for orders at 4096 and above will change. Anything that compares stored tags against freshly built ones probably needs a look. The Jaldadex test builds its expected tag with the old formula, so it needs the new mask and shift. A new Comarch test should create an order at _Commande + 4096, run the export, and check that the two stored tags differ.